Saving settings whose string property is null probably fails or writes something unusable today. Saving should keep the other values, leave the null entry out of the file, and on reload the object's default for that property should stay untouched.

SettingsStore.SavePropertiesAt walks an object's properties and stores each under a section-prefixed key, such as Main\Count. SaveAs then writes the values to XML. A string property set to null probably reaches that writer unguarded. That can throw, or it can write an empty value that later loads back as an empty string instead of being absent. I still need to check which one happens. The fix I prefer is to skip null values when saving, rather than writing a placeholder. That way no sentinel has to be read back, and LoadPropertiesAt leaves the default alone when the key is missing.

The test I'm writing saves a Sample with Count 4 and Name null under Main. It writes to a temporary path, which is deleted in a finally block, and reopens it with SettingsStore.Open. It checks three things: GetInt on Main\Count returns 4, Values has no Main\Name key, and loading into a fresh Sample keeps Name at its default of "x".